When the status monitor is launched with the French language option, the window title is checked as localised, but nothing confirms that the menus are translated too. The cleaning menu entry should read "&Nettoyage" in French, so users see a fully translated interface and a regression is caught.

The existing test writes "QL-800" as the installed printer and launches Ui.Main with "-p" and a quoted lowercase name plus "-l fr". It checks three things: that a StatusMonitorForm opens, that its title is "Moniteur d'état pour QL-800", and that Session.eLanguage ends up as LANGUAGE.FRENCH. A correct title shows that the form's own text was localised. It does not show that the child menu items picked up the French resources, and a menu could stay in English while every assertion still passes.

I can extend this same test. I read the cleaningToolStripMenuItem through the Ui.Field helper inside the callback, before the form closes, and then assert "&Nettoyage", keeping the mnemonic ampersand. Reading the menu text later is not an option, because the form is disposed by then. I expect no production code to change. If the assertion fails, the resource loading for menu items needs a look.